The market test step that expects a pack purchase to be refused for lack of coins is unreliable. After earlier steps the player may still hold enough coins, for example from a sold epic, so no refusal message appears. The step should always start with no coins, so the refusal is reliably checked.

Right now the test sells a card and waits until the server's "coins" count equals third.CoinsSellValue. It then opens the market, clicks the "starter" pack and expects "You don't have enough currency to buy this pack". The comment assumes the balance is too low, but it depends on what was sold. If the sold card is an epic, its sell value can probably cover a starter pack, and then the purchase goes through. So the test passes or fails depending on which card was drawn.

Rather than choosing a cheaper card or computing the pack price, I will set the balance to zero directly. I call OnServer().Add("coins", -current count), then send the "updatePlayersCondition" script message so the client refreshes. I wait until User.Instance.Coins is 0 before opening the market, because otherwise the UI could still check the old balance. Separately, the fixture teardown also needs to clear the static TeamPanel.OnPlayerAddedToTeam, since a tutorial step from an earlier game may still be waiting on it.